On the change-link page, a search applies a filter to the lists, but any later postback, such as ticking a checkbox in a grid, reloads the unfiltered lists. The user loses the search results and may act on the wrong rows. The search filter should stay in place across postbacks until the user changes one of the dropdown filters.

Right now `filterStatus` is an instance field. `imgBtnSrch_Click` sets it to "SearchFilter" and calls `UpdateList`. The page object is new on every request, so on the next postback the field is back to its default. The load code rebinds the grids on every request so that the checkbox templates and handlers exist, and it calls `UpdateList` with no filter. That is why the unfiltered lists come back. The fix is to keep the value in ViewState. The search click stores it there, and the load path reads it back before `UpdateList` runs.

I considered Session, but that would leak the filter across tabs and outlive the page. ViewState is tied to this page instance, which is what I want. Both dropdown handlers, `Filter_ValueChanged` and `Filter_ValueChanged1`, need to clear the field and the ViewState entry, so that picking a new dropdown value drops the search filter rather than stacking on it. The cast gives null when nothing is stored, which matches the old unfiltered default.

A test should run a search, then fire a checkbox postback and check that the lists are still filtered. It should then change a dropdown and check that the filter is gone.